Across the game scripts, every access to a shared singleton is spelled through its generic base class, as in SingletonMonobehaviour<AHLogic>.Instance or SoundEffectSource<CharacterVoicePlayer>.DefaultVolume. That is noisy and repeats the type name. It also makes calls such as PlayHurt or PlayLookForwardTo hard to read at a glance. The wanted outcome is that these singletons are reached through the concrete type itself, for example AHLogic.Instance or CharacterVoicePlayer.DefaultVolume, with exactly the same runtime behaviour: the same sounds at the same volumes, the same animations, the same letterbox timing. This should apply consistently in this player script and its sibling minigame scripts.

This player script reaches several shared objects today: the logic singleton that holds playerBelow and playerAbove, the character voice player, the sound effect player and the camera control. Every one of those calls is written through the generic base, as in SingletonMonobehaviour<AHLogic>.Instance.playerBelow, SoundEffectSource<CharacterVoicePlayer>.Instance.PlayHurt(..., SoundEffectSource<CharacterVoicePlayer>.DefaultVolume) and SingletonMonobehaviour<CameraControl>.Instance.LetterboxOff(). The logic works. It is just verbose, and on the voice lines the real argument, which character is hurt, gets lost in the type noise.

These classes probably derive from the generic bases. Other scripts declare themselves as SingletonMonobehaviour<SBFSwipeZone> and SingletonMonobehaviour<CFLogic>, so AHLogic, CameraControl and the sound players most likely follow the same pattern. If so, C# already resolves inherited static members through the derived type. AHLogic.Instance and CharacterVoicePlayer.DefaultVolume then mean the same thing as the long forms, and I can shorten the access without adding any per-class wrapper or alias. I still need to confirm each type really inherits from the base. The sound players in particular need a check that they derive from SoundEffectSource of themselves, because otherwise the short form won't compile. I'd rather rely on that inheritance than add a static helper or a local cached field in each script. A cache would change lifetime semantics if a singleton is destroyed and recreated between scenes.

The behaviour must stay identical. The branch that compares this against playerBelow and then playerAbove keeps its order. bombAnim.Play keeps its plain call for the lower player and the two true flags for the upper one. PlayHurt and PlayLookForwardTo keep ActiveCharacters.IsLowerBomberjack and IsUpperBomberjack and the default volume. The tutorial coroutine still plays PlayIncoming at the default volume after its zero-second wait. PlayNoiseHit stays at 0.5. LetterboxOff still runs only after the optional delay3 wait. One subtle point is DefaultVolume: if the base class defines it once, reading it through CharacterVoicePlayer versus SoundEffectPlayer yields the same static storage. If it is a generic static, each closed type has its own. Either way the short form names the same closed type the long form did, so values don't shift.

This is a sweep, not a single-file edit. The swipe zone, the frog logic, the baseball logic and other minigame scripts use the same long forms for SBFLogic, ScoreManager, CFBubbleManager, CFAIManager, CameraControl and the sound players. I want them all converted together so the codebase reads one way. I'll leave the wrapped continuation-line indentation alone and not reformat unrelated code.

There is no logic to unit test here. The real check is that the project compiles and that each minigame still plays the same cues. Playing a round with a human and an AI player should show the hurt voice and bomb effect for the correct side, the look-forward-to voice on spawn, the incoming sound in the tutorial and the letterbox lifting after the intro. If any automated test exists, it should assert that AHLogic.Instance is the same object as SingletonMonobehaviour<AHLogic>.Instance.